The hierarchy menu still builds its dropdown-menu workbook path from the old `MotionPara.projectName`. That breaks now that the project name lives in the motion platform's data holder. The menu should read the project name from the same place as the other configuration loaders, so it keeps compiling and loads the right project's menu.

Right now `HierarchyMenu` builds the path to the per-project dropdown menu spreadsheet from `Application.dataPath`, the `_Sketch` folder and `MotionPara.projectName`. It then calls `HierarchyMenuClass.Init` with it and forces a re-read of Info.xml through `TeachWinow.CaseAllowInfoParse`. The project name is being moved to `MotionPlatformData` in the `Motion.MotionPlatform` namespace. The other loaders (system configuration, real colour materials, knowledge, case intro, standard parts) are switching over the same way, so this file has to follow or it drifts from them.

I take the minimal route. I add the `using Motion.MotionPlatform` directive and swap the identifier, leaving the path layout, file name, sheet name "MENU" and the Info.xml re-read exactly as they are. I don't fully qualify the name inline, because the sibling files import the namespace and I want to match them. Whether `MotionPara` is still referenced anywhere else needs a project-wide search. A useful check is that the resolved menu path for a given project name is unchanged from before.